Under Mono, the DB tool's dictionary tab does not display XDICT properly when it is loaded. The grid shows no columns or rows, and loading it a second time adds a row. The tab should show the same table rows on every load, as it already does on .NET.

Right now the dictionary load runs "select * from" the dictionary table through ConnectionSettings.GetSQL. If the query succeeds, it sets DictBindingSource.DataSource to ConnectionSettings.Table and leaves DictDetailGrid bound to that BindingSource the whole time. Mono's DataGridView does not build columns or rows for a data source that its BindingSource receives later. It also appears to add a row when the table underneath is refilled while still bound, which explains the extra row after a second load.

My plan is to unbind DictDetailGrid before the query and rebind it to DictBindingSource afterwards. I will do this only when the Mono.Runtime type is present, following the checks used elsewhere, so .NET behaviour is untouched. The rebind has to happen even when the query fails, so the grid keeps the binding it had before. A test should load the dictionary tab twice and assert that the grid's row count matches XDICT's rows both times.